Some of the main window's code is hard to read because of its local names and leftover noise. The Google connector variable is called GWC, which suggests GroupWise. The delete-link confirmation result is named croak. The sync summary text is built from temporaries called t1 to t5 and mta_ad_fd. There are also redundant casts and hand-built argument arrays, and the task-scheduler setup uses a needless two-step assignment. I want these cleaned up so the intent is clear to the next reader, with no change to what users see or to how anything behaves.

This is a readability pass, so my first rule is that nothing observable may change. The connector block builds a GoogleDataConnector under the name GWC and calls ConnectCalendar on it. That name points at the GroupWise side even though the object is the Google connector, which is exactly the kind of thing that leads someone to edit the wrong side later. I'll rename it GDC. The variable is local to that try block, so the rename only touches its declaration and the one ConnectCalendar call. In the link-deletion handler, the MessageBoxResult is called croak. I'll call it answer, since it is only compared with MessageBoxResult.Yes.

The summary builder is the worst of it. It copies sr.Name and the Minutes and Seconds of sr.Duration into t1, t2 and t3 just to pass them to String.Format. The other pieces are named t4, t5, mta, ad and mta_ad_fd. I'll pass the sr fields straight into the format call and give each remaining piece a name that says what it holds: fromLine, untilLine, header, groupwiseLine and googleLine. The format strings and the order in which the pieces are joined stay exactly as they are, so the returned text should be byte-for-byte the same. The existing comment says the duration shows only minutes and seconds and wraps at an hour. That is a separate question from naming, and I'm not touching it here.

Two call sites carry syntax noise. GeneralSettings is constructed with (int)GW_DEFAULT_PORT. Before I drop the cast, I still need to look at how GW_DEFAULT_PORT is declared and confirm it is already an int. If it is some other numeric type, dropping the cast either fails to compile or could bind to a different constructor overload. The log call passes new object[] { filename } to CWriter.Write. Passing filename directly only means the same thing if Write's last parameter is declared params object[]. I need to check that signature. If it is a plain object[], the bare string won't compile. If there is an overload that takes a string in that position, the call could bind to it and no longer be treated as a format argument.

The same cleanup applies to the scheduler code that opens the TaskSchedulerWizard. It declares availPages with default(...), immediately overwrites it with the cast of 107, and then assigns that to helper.AvailablePages. I'll assign the cast value directly. The magic 107 stays as it is, because replacing it with named flags would mean working out which pages it selects, and that is beyond this pass.

I considered going further, for example turning the summary into one composite format string or using a StringBuilder. Either would make it harder to see that the output is unchanged. Keeping the same pieces, only renamed, keeps the result easy to review and easy to compare with what users get today.

There isn't much to test besides the summary text. A test should build a sync result with a known name, a duration, start and end horizons, and master and slave insert/update/delete counts. It should then assert the exact string, including the tabs and newlines. That pins the current format so this rename, and any later refactor, can't drift it. The cast and array edits depend on the compiler binding the same overloads, which the checks above cover. After that, a quick manual run of link deletion and of the file-creation log message should be enough.